The rule theories in RuleTests carry a few data rows that add run time without adding coverage: every case loads a scene, yet some rows repeat a situation another row already checks. The suite should keep one representative row per distinct behaviour so it stays quick and readable, with nothing it guards actually lost.

Each theory case starts with Run.scene("SkiMenuScene"), so every extra InlineData row costs a scene load. In questReplacementOrder, the row where "A" alone completes with nothing done before looks like a smaller form of the "AC" row. The "DEF"/"A" row looks like a variant of the "EF"/"AB" row, which already covers earlier completions. In googlePlayCancelRule, two SIGN_IN_REQUIRED answers before CANCELED probably take the same path as one. In sectionAndSecretFlags, the stored values 0 and 2 already check that a value other than 1 does not count, so -1 adds little. I still need to check the method bodies to confirm these really share code paths.

I prefer cutting rows to merging the theories or adding scene setup shared across cases. That keeps each case isolated and leaves the test method bodies unchanged. The rows that stay still pin down the key edges. For quests: partial replacement, full replacement, the non-completed case returning false, and interaction with earlier completions. For Google Play: plain cancel, sign-in then cancel, and the network-error and success interruptions. For the flags: 1 counts, while 0 and 2 do not. No production code changes.